Subclasses of this async task class cannot customize two of its members. The parameterless WaitDone overload and the ProgressChanged event are not virtual. A derived task that needs to intercept waiting with no timeout, or control how progress handlers are attached and detached, has no way to do it. Both members should be overridable, and existing callers should see no change in behavior.

At present WaitDone() is a plain public method that forwards to WaitDone(-1), and -1 means waiting with no time limit. The WaitDone(int) overload is already virtual, and it raises Waiting before calling WaitDoneInternal. The ProgressChanged event has custom add logic that subscribes without a lock, using a compare-and-swap retry on the progressChanged field through Interlocked.CompareExchange. Neither member can be overridden, so a derived type can only hide them with new. Hiding breaks dispatch when the task is used through the base type.

The fix I'm choosing is to mark both as virtual and keep their bodies as they are, so the default behavior stays the same. I considered having subclasses override WaitDone(int) only, since WaitDone() calls it. That doesn't let a subclass treat the parameterless form differently, and it does nothing for the event. Other virtual events on the class, if there are any, and any existing subclasses probably deserve a look for consistency. A test should check that an overriding subclass's WaitDone() and its ProgressChanged add/remove are invoked through a base-typed reference. It should also check that the base implementation still raises Waiting and still subscribes and unsubscribes handlers correctly.